In the TMS tiles dialog, the lat/long window (GeoExt) is only computed from the world extents when the zoom level text is valid. With an empty or invalid zoom level, GeoExt stays stale or unset. It should always reflect the current window so anything reading it gets correct values.

Right now WindowCalcLatLong transforms WldExt from DwgSys into "LL84" only inside the IsValid(ZomLev.Text) branch. Echoing the extents, computing TilWin via Project.TileWindow and WindowViewReset all depend on the zoom level, but the geographic extents themselves do not. So when the zoom text is invalid, GeoExt keeps whatever it held before, or nothing at all. Other code in the class that reads GeoExt, which probably includes extent editing or display, then works from out-of-date coordinates.

The fix is to move the Project.TransformExtents call ahead of the conditional and leave everything that needs the zoom level inside it. I'm not adding a separate else branch, because the transform is the same in both cases. I still need to check what TransformExtents does with empty or degenerate WldExt, since it now runs unconditionally. A test should set a window with an invalid zoom value and confirm that GeoExt matches the transformed WldExt, while TilWin stays as it was.